When several documents are worked on together as a package, for example a BD with its CMR, and then archived, the grouping does not survive. If the BD is later reopened from the archive for editing or reading, it opens alone, and the user has to find and open the CMR separately. Reopening any archived document should bring back the other documents it was saved with, in their saved order. When a package is cut back to a single document and archived again, reopening that document should no longer bring back the removed ones.

Today the package manager's `PrepareDocumentsList` puts only the document it was opened for into `documents`. The extra documents of a package live only in memory. `ToArchive` saves each document directly, and the close path does the same for items that must move to the archive, but neither records that the documents belonged together. Nothing persists the grouping, so it cannot come back on reopen.

The class `dok_pak` already stands for "one document of a package". In the other changed files it becomes an ORM row of table dok_pak with `Id`, `Rinkinys`, `DokTip` and `DokId`, and its in-memory flags are marked `[NotMapped]`. So the plan is to write one row per archived document under a shared package key and to read those rows back. I keep the package key in a read-only `PackageId` property. On prepare, when `editArgs.Identity` is set and the mode is Edit or Read, I look up the row matching the document's kind and identity. If it has a `Rinkinys`, I load every row of that package ordered by `Id`, skip the one I opened with, and add the rest as `dok_pak` entries built from new `MuitineDocumentEditArgs`. Each entry keeps the original mode and `DocumentLocation`, and its kind is parsed back from `DokTip`. The kind is stored with `ToString()`, and `Enum.Parse` reverses that.

Saving goes in a shared `SavePackage` called from both `ToArchive` and the close path. It loads the existing rows for `PackageId`, or starts an empty `OrmEntity<dok_pak>` when there is none. It clears them, then adds rows only for documents that have a data source that is not new and has a non-null `IdentityString`. If fewer than two qualify, the cleared list is saved empty. That removes the package when the user has cut it down to one document, so it no longer reopens with ghosts. A new package key is a GUID in "N" form, and an existing key is reused. Rewriting the whole set is simpler than diffing additions and removals, and `Order(Id)` then reflects the current order. On close I must move the `Dispose` calls after `SavePackage`, since saving reads `DataSource` and `EditArgs`, and `dok_pak.Dispose` now also disposes the ORM row.

The stored identity has to match what the reopen args use. For BD that is the D07 number, so BD and the Smgs-family documents override `IdentityString` to return their real key, falling back to the base value. I should still check that other kinds give a stable, non-null identity after archiving. Edge cases include a document whose archive call did not happen because `CanSaveDirect` was false. It may then still be new and simply not be listed. Also, rows for a document could exist under two packages. `CreateRecord` picks one, which is probably acceptable for now but worth a look.

A test should archive a BD with a CMR and reopen the BD in Edit mode. It should expect the kinds "Bd" then "Cmr", and the second item's prepared data should carry the CMR's identity. It should then remove the CMR, archive again, and assert that reopening the BD yields a single document.